Several local variables in the Visio sustainability plugin carry names that hide or misstate what they hold. The KPI window setup keeps the page's KPI properties in a variable called `temp`. The process properties tab keeps per-process properties in `globalProperties`, builds the re-utilization tab in a control named `disposalControl`, and names the secondary-indirect view model as if it held waste. The header icon bitmap is called `bi3`. A reader has to re-derive what each one holds. These should be renamed to say what they contain, with no change in behaviour.

In the KPI window setup, the page's global properties are fetched with `GetPropertiesByNamespace(Namespace)` and stored in `temp`. That object is passed to `SustainabilityKPI`, and each KPI property (`KPIReutilizationCosts`, `KPIProcessDirect`, `KPIBuffer` and so on) is read from it with an `as` cast into a `ViewModelBase`. The name `temp` tells the reader nothing, even though this object is the single source for every grid in the window. I'll call it `kpiProperties`.

The process properties handler has the opposite problem. It reads `viewModel.Model.GetPropertiesByNamespace(Namespace)`, which belongs to one process model, yet stores the result in `globalProperties`. That name can easily be confused with the page-level `GlobalProperties` used in the KPI code, and it invites the wrong belief that these values are shared across the page. `processProperties` states what it actually is.

In the same handler, the view model built from `secondaryIndirectValue.Value` is called `viewModelSustainSecondaryWaste`. The waste list is a separate value, `secondaryWasteValue`, which goes to `SecondaryModelWasteControl`. I'll rename the view model to `viewModelSecondaryIndirect` so it matches the `SecondaryResourcesIndirect` panel it is added to.

The control created from `new ReutilizationControl(...)` is called `disposalControl`. It holds the cost, revenue and energy grids and also the reuse, recycle, recovery and disposal multi-edit grids, and it is added under the "Re-utilization cycles" tab. Disposal is only one of its four cycle grids. Because a separate local `disposal` list exists nearby, `disposalControl.DisposalGrid` reads as though the two are closely tied. `reutilizationControl` matches the type and the tab.

The header icon uses `bi3` for a `BitmapImage`. Nothing suggests there are a `bi1` or `bi2`, so I'll call it `bitmap`. The pack URI, the `BeginInit`/`EndInit` order and the width of 25 stay the same.

I'm deliberately not restructuring here. The ten near-identical view-model/grid blocks could become a helper, and the `as` casts could become hard casts or get null checks. The comments already say that a missing property leads to a throw on `.Value`. Either change would alter behaviour or error messages, so it belongs in a separate piece of work. All these names are method locals, so no other file should need edits. I'll still search the project for any use of these names inside lambdas or string-based bindings before assuming that. The cast targets, tab titles, flag arguments (true, true only for costs) and tab order all stay as they are. A test should check that the KPI window still shows all ten grids, with only the costs grid created with both flags true, and that a process's properties form still adds "Sustainability" before "Re-utilization cycles", with the four multi-edit grids populated. Since this is a pure rename, a build plus the existing UI smoke checks should be enough.